When a write is retried with an operation_id that has already committed, the answer is the earlier stored result as-is. Its request_id belongs to the old request, and its receipt does not say it was replayed. Clients then cannot match the reply to their retry, or tell that nothing was written again. The replayed answer should carry the retry's own request id and a receipt marked as replayed.

Right now `Replayed` looks up `OperationId` in `_ledger` and hands back the stored `Result` unchanged. That stored result was built for the first request. So its `request_id` is the old one, and whatever `replayed` flag its receipt data carried at commit time is still false, or whatever it was then. A retry gets an answer it cannot correlate and cannot read as a no-op. The fix belongs in the getter. It should return a copy via `with`: `request_id` set to `OriginalRequestId`, and `data` re-serialized to a node through `Wire.Json` so the flag can be flipped.

I only set `replayed` to true when the data is a `JsonObject` that already has that key. Results whose data is not a receipt, or is null or an array, pass through untouched, and no new field is invented. The ledger entry itself is never mutated, because the copy is built fresh on each read. I need `System.Text.Json` and `System.Text.Json.Nodes` imports. A test should commit once and then retry with the same operation_id and a new request. It should assert that the reply has the new request_id and `replayed` true, and that the stored result is unchanged.